The Bluetooth hands-free service code has leftover temporaries and indirection that add noise without doing anything: copies of the loop device and of the provider, a boolean kept only to be tested once, and single-use locals elsewhere in the model. Simplify this code so it is easier to read and maintain, with no change in behavior.

In the paired-device loop, when a name matches, the code copies the loop variable d into dev and BluetoothProvider into f. It then builds a DGetService delegate from f.GetService<IBTHFPService> and calls Invoke with dev and the hands-free service classes. Neither copy is needed. The delegate is created and invoked right away inside the loop body, so capture is not a concern. I can pass d directly and bind the delegate to BluetoothProvider.GetService. One thing to confirm is whether BluetoothProvider is a plain property. If its getter computes or changes its value, reading it twice in one iteration could differ from reading it once into f. That probably isn't the case, but it needs a look.

The connection-state getter stores the compound condition in b and tests it once. Inlining the condition keeps the same short-circuit order: the adapter check, then the hfpService null check, then IsConnected on the field, so the getter still does not start a device lookup. The same kind of cleanup fits the related model file: an unneeded cast, and single-use locals for commands and views. The existing tests should pass unchanged. Any test should pin down that Connected, Connecting and Disconnected come out as before.